In the main terrain generator, the field that holds each spawned block's save record has a vague name, theString. It says nothing about what it holds: the per-block record broadcast to the XML saver through CreateXML. The same kind of vagueness shows up in the player-location loader, whose getX and getY are stored values rather than getters. These names make the save and load path harder to follow. The wanted outcome is clear, descriptive names for these values, with no change in behaviour, saved data or message contents.

In mainTerrain there is a private string field, theString. Two places fill it. One is the normal spawn path. The other is a second spawn path further down. Each time, it gets one tagged record: the id tag wraps a type element (the transform name, which keeps the "(Clone)" suffix) and x, y and z elements from the new object's position. Then it is passed through BroadcastMessage("CreateXML", ..., DontRequireReceiver). The comment there says loadBlock parses this record by tag position. So the format is fragile, and the value deserves a name that says what it is. I am renaming it blockRecord.

I could make it a local in each branch instead, since the field is only written and sent at once in both places. I'm keeping it as a field to keep this a pure rename. Whether anything else in the class reads the field still needs a look before I narrow its scope. The string building stays exactly the same, so the id, the type, the coordinate formatting and the order of elements cannot drift. Both sites have to change together.

In playerLocation I'm renaming getX and getY to savedX and savedY in the same spirit. The zero-X "no saved position" check and the one-unit lift stay as they are. No test should notice any difference: a saved world should produce byte-identical CreateXML payloads, and reloading should still place blocks and the player at the same spots. Because the field is private, nothing outside the class can depend on the old name.